The helpers that read the print server's install path and per-module report settings from the registry open subkeys and never close them. Each call leaks a registry handle. The handles should be released once the value is read, so repeated lookups in long-running print processes don't accumulate open handles.

Right now GetPrintServerInstallPath and GetReportValue each call Registry.LocalMachine.OpenSubKey on a fixed path under SOFTWARE\Lornetro\SRVIMP\0,1,5,0. They read one value and let the RegistryKey go out of scope without disposing it. The underlying handle then stays open until finalization. I'll wrap each OpenSubKey result in a using statement that governs the existing if block. That keeps the null check and the GetValue cast as they are and guarantees disposal even if the cast throws. A using over a null key is fine in C#, so the missing-key case still returns null. Calling Dispose or Close explicitly would also work, but it would be skipped on an exception.

The FastPrintMode lookup in CSPrint has the same leak. There I'll add key?.Dispose() after the read, since that code uses var and null-conditional access. A test should confirm that both helpers still return the stored value when the key exists and null when it doesn't.